Several client service methods read a JSON response body into a local variable and then return that variable on the next line. One such local in the bank service is named `Bank`, which clashes with type-like naming. The wanted outcome is that these methods return the deserialized result directly, with behaviour unchanged, so the code is shorter and easier to read.

In the bank service, the create method posts to "api/Bank" and the update method puts to "/api/Bank/{id}". Both then read the body with `ReadFromJsonAsync<BankDto>()` into a local that is named `Bank`, capitalised like a type, and return it on the next line. The local adds nothing: there is no null check, no logging and no transformation in between. I'll return the awaited read directly. I'm keeping the `await` rather than returning the task itself, because that keeps the async method shape and the way exceptions surface. The odd relative-versus-rooted paths and the lack of a status check stay exactly as they are. Only the body handling is touched here.

The same pattern appears in the payment template, custom route, and auth provider services. I'll clean those up the same way so the style is consistent across services. That includes `IsAdmin` through `httpClientHelper.Get<bool>`, which returns directly too. Since behaviour is identical, including a null JSON body deserializing to null, existing tests should pass unchanged. A test could still pin down that create and update return the deserialized `BankDto`.